In the AR list forms, the Add, Copy and Edit handlers each store the result of opening the card in a temporary `open` flag and then test it on the next line. This is just noise. I want these handlers shorter and easier to read, with no change in behaviour.

Today each handler calls `CardInit()`. It then calls `card.OpenRecord` or `card.OpenCurrent` with the action it needs, puts the boolean result in a local `open` and shows the card only when that is true. Nothing else reads `open`, so I can test the call's result directly in the `if`. The call still runs exactly once, and `ShowDialog` is still reached only on success. I prefer this to a shared helper because the calls differ: Add uses `OpenRecord(..., 0)` while the others use `OpenCurrent`. A one-line inline condition keeps each handler readable without a new abstraction.

Order of side effects has to stay the same. After the dialog, Add and Copy still call `Open()` to reload the list whether or not the card opened. Edit still does not reload, and it still picks its action from the admin check. The sibling group list form has the same pattern, using `CardFormAction.Insert`, and gets the same rewrite. Tests for this should check that the card dialog appears only when opening succeeds and that the list reload after Add and Copy is unaffected.